The Oldtown test suite skips the boss chopper fight. After the keys are collected, the player goes straight to boarding the escape chopper. Nothing checks that the boss chopper flies in, shows its name on screen while the game is frozen, hands control back to the player, and plays the kill cutscene once both gunners are shot down. Oldtown now has a square room and a boss objective between the keys and boarding. The tests need to cover that objective, and saves resumed in the suite must line up with the extra objective and room.

The fixture loads Oldtown at a chosen objective by writing a savegame.xml with `levelID`, `objectiveID` and a `clearedSectorIDs` array. The array currently has three entries, one per room. The scene now builds a fourth room, the square, so the saved array needs four entries. Otherwise a resumed save describes the wrong room count for the level.

Objectives shift by one. The boss objective now sits where boarding used to be, so the O8 boarding test must load objective 6 instead of 5. A new O7 test loads objective 5. In that test I expect the fly-in to be playing after 1.5 seconds, and half a second later the GUI object should be active with `Time.timeScale` at 0. I take that freeze from the clip event at 1.5s that calls EnableGUI, though I still need to check exactly how the two added boss-GUI components use `Time.timeScale`. After 6 more seconds the time scale should be back to 1, the game state should be Play, and the first hover state's targetable should be targetable again. Then I damage both hover states, 3 seconds apart. After 1.5 seconds `killBossCutscene` should be playing and `CurObjective` should be `boardChopper`. After another 6 seconds the cutscene should be finished, no exceptions should have been thrown, the state should be Play, and the third-person camera should be re-enabled. The timings are my guesses from the clip setup. If the test fails, they are the first thing I'll check.

The keys test continues past keys completion, walks on and clicks the action button. Completing the keys now starts the boss objective, so the fly-in cutscene probably takes over the player and freezes time. I run the engine for 8 seconds after the keys assertions so the fly-in finishes before walking resumes. I prefer that to loading the next objective, because it keeps that test checking the real chain of objectives.

The O7 test should pin down the frozen-time GUI window and the return to normal play. It should also confirm that the kill cutscene leads straight into boarding, not into a stale objective.